The emulated LH load at A1-36 in this recompiled routine zero-extends the halfword. A MIPS LH sign-extends it, so negative halfwords currently produce wrong results. The load should match hardware behaviour, and the explanatory comment should describe the negative case as well.

Right now the LH that reads from A1-36 just assigns ps.ReadU16(...) to c.V1. That zero-extends, but LH on MIPS sign-extends the 16-bit value into the 32-bit register. The PGXP tracking call for Lh receives that same c.V1. For halfwords with bit 15 clear nothing changes. For halfwords with bit 15 set, V1 currently ends up as 0x0000xxxx when it should be 0xFFFFxxxx. Whatever this routine combines V1 into (the comment says it forms the low half of the first word) then gets a wrong upper half. The fix is to cast the read through short and then back to uint inside unchecked. That matches how LH should behave, and I keep ReadU16 rather than adding a signed reader.

The comment also needs updating. A negative halfword sets the upper half to all ones, and only a non-negative halfword keeps bits 1..15 of [A1-32]. The existing example, [A1-32] = 3 and halfword 5 giving 0x00020005, still holds. A test should cover a halfword such as 0x8000 or 0xFFFF and check that the upper half becomes all ones. It should also confirm that the positive example is unchanged. Other LH sites in the file probably deserve a check for the same zero-extension.